On the candle-entry page, tapping the section buttons ("Данные свечи", "Воск", "Отдушки", "Контейнеры", "Фитили", "Упаковка", "Этикетки", "Иное") does not switch to that section's view. "Добавить" also does not send anything, and the section lists have no working row template. Exactly one section should be visible at a time. "Добавить" should submit whichever section is open, with the candle data and "Иное" going through the general candle submission. Until this works, users cannot enter or send materials from this page.

Right now the code-behind for NewPage1 only calls InitializeComponent and has the static LoadItemTemplate, which builds a list row (a bold name label, stock, a switch and an entry). Nothing toggles the section views or wires up the add button. The markup probably already refers to click handlers and per-section item template types that have no code behind them, so I'll check the XAML for the exact handler and type names it expects. I'll also add one shared HttpClient as a static field, so the send methods reuse a single client instead of creating one per request.

For switching, I'll use the tapped button's Text and set IsVisible on dataSvechi and each section view to whether the text matches that section's label. That makes exactly one view visible, and an unknown text hides them all. The cost is that the Russian labels in the markup and the code must stay identical. For "Добавить", I won't keep a separate current-section field. The views' visibility already records which section is open, so I'll check them in order and call VoskSpingo, OtdSpingo, ConteinerSpingo, FitSpingo, UpakSpingo or EticSpingo. Anything else, meaning the candle data, "Иное" or nothing visible, falls through to DataSpingo. That matches what users expect from the candle-data and "Иное" screens. The handler is async void, so an exception thrown by a send method will not be caught there.

Each list's row template is a small base class holding a root back-reference, whose LoadDataTemplate returns LoadItemTemplate(). Sealed subclasses per section give the markup distinct types that all share one row builder. A test should check that each button leaves exactly one view visible, and that "Добавить" calls the send method matching the visible section, with DataSpingo as the fallback. The `using CidBack2` directive is being dropped elsewhere, so anything that still depends on that namespace needs a look.